The "not enough currency" popup and the currency store popup cannot be dismissed with the Escape key the way other popups are. The menu and vault tests dodge this by closing them programmatically. Players expect Escape/back to close these popups and return to the screen beneath. The tests should check that real path.

Right now the tests dismiss CurrencyInsufficientUI by calling ScreenManager.Instance.ClosePopup() directly. That sidesteps how a player actually leaves the popup, and it hides the fact that CurrencyInsufficientUI and StoreCurrencyUI derive from plain MonoBehaviour. Popups that respond to Escape probably do so through PopupScript's back-key handling. Rebasing both classes on PopupScript should give them the same back behaviour without copying key handling into each one. Writing a per-class Escape handler is the other option, but it would duplicate whatever PopupScript already does.

In this menus test, the popup opens over GetMoreEnergyUI. I'll replace the direct close with the existing Escape() helper. Then I'll assert that Stack() is exactly "GetMoreEnergyUI", which shows that only the top popup closed and the parent stayed open. That matters because the next step clicks the energy buy button on the same ui. The vault test gets the same treatment using raw Host key presses, with TopPopup() expected to be "GachaUI".